The range-check helpers in AppCharacter convert degrees to radians by multiplying with a bare literal, 0.0174532924f, in several places. The cone tests use it, and so does the front-rectangle check, in both its Cos and Sin calls. To a reader the number means nothing, and a comment even has to explain it. The conversion should state its intent clearly, so the angle math reads as degrees-to-radians at a glance and the copies cannot drift apart. The tests must behave exactly as they do now.

Each cone helper normalizes the offset vector and checkdir, then computes Mathf.Cos(rangewide * 0.0174532924f) as a threshold. It returns true when the dot product is strictly above that threshold and the distance is inside the limits: below rangedist, or between neardist and fardist for the ring variant. The front-range check gets the angle from Vector3.Angle. It projects the distance onto checkdir with Cos and onto the side axis with Sin, and again multiplies by the same literal. The literal is the single-precision value of π/180, but nothing in the code says so apart from one comment.

I'll replace every occurrence with Mathf.Deg2Rad, Unity's built-in degrees-to-radians constant. It's the idiomatic choice, readers recognize it at once, and it doesn't add a private constant that duplicates engine API. A local helper method would be heavier than needed for one multiplication. As far as I can tell Mathf.Deg2Rad is defined as PI * 2 / 360, which should round to the same float, 0.0174532924f. That would make the results bit-identical, but I still need to confirm it. The comment above the first cone test names the literal, so I'll reword it to name the constant. Its example, 30 degrees giving a threshold near 0.866, still holds.

Behaviour should not change. The strict > comparison on the dot product, the strict distance bounds, and the widerange / 2f half-width test all stay as they are. A test should pin the boundaries. A target exactly at rangewide degrees, or exactly at rangedist, is rejected. A target just inside either limit is accepted. The front check accepts points with positive forward distance below frontrange and lateral offset under half of widerange.